The patient file adapter and the medical data adapter are two expandable-list adapters that show patient file entries in groups. Each group has a title and an entry count, and the entries sit below as children. The two classes carry the same group-list plumbing almost line for line and differ only in how they group entries, what a group is titled, and how an entry row looks. Every fix to group rows or ids has to be made twice and can drift. I want that shared behaviour defined once, with each adapter keeping only its own grouping, title and child view. The screens must look and behave exactly as they do now.

Today PatientFileDataAdapter derives directly from BaseExpandableListAdapter. It keeps its own Activity context and a PatientFileData built from the entries. It returns null from GetChild and GetGroup and uses the positions as child and group ids. It takes the child count from GetEntries, says children are not selectable and ids are stable, and inflates ListViewGroupItem in GetGroupView. There the left text is the short-date-formatted date of the group and the right text is the child count. PatientMedicalDataAdapter has the same members. Its only difference in GetGroupView is the left text, which is the type name from GetFileEntryTypeInfo. The duplication is the whole problem.

I am pulling the common part into an abstract base class that derives from BaseExpandableListAdapter. It holds the context as a protected field set by a protected constructor. It implements the shared overrides and asks subclasses for two things: GetEntries(groupPosition) and a group title string. GetGroupView fills the left text view from that title and the right one with GetChildrenCount. I keep GroupCount and GetChildView in the subclasses because they depend on each adapter's data and child layout. I considered passing delegates to a single concrete adapter instead. Subclassing fits better, because GetChildView is already a per-adapter override and the two data types (PatientFileData and PatientMedicalData) share no interface I can count on.

In this file, the constructor chains to base(context) and the private context field goes. GetEntries becomes a protected override, and the title returns Formatter.FormatDateTime(DateTimeFormat.ShortDate, data.Dates[groupPosition]). GetChildView still uses context, so it now reads the inherited protected field. The medical adapter gets the same treatment, with the type name as its title. Its Reorder call in the constructor stays.

Behaviour should not change. Group ids, child ids, stable ids, selectability and the group row text all have to match today. A test, or a manual check on both screens, should confirm a few things: the group rows show the same date or type name and the same counts, children are still not selectable, and an empty data set still gives zero groups.